The feed tray tests build the "belt run dry, spent link held in the cover" state by hand, repeating the load-one-round-then-remove steps twice. The same setup already exists as `EmptyTheBelt`, but only inside the top cover test class. Both suites should set up this state one shared way, so a change to how an empty belt is produced applies to every test that needs it. The timing and the assertions of the existing tests must stay exactly as they are.

Right now `EmptyTheBelt` is a private helper on `AdvanceTopCoverControlTests`. It calls `LoadBelt( 1 )`, removes the round through `m_gun.BeltDD.RemoveRound( false )`, and advances one `Engine.Frame()`. `LiftingOrFlickingTheTrayClearsARetainedLink` in `AdvanceFeedTrayControlTests` writes the same steps out twice because it can't reach that helper. I'll move the helper to the shared `BeltFedGunTest` base, make it protected, and add a short comment saying what state it leaves: the last round is gone and the cover holds its spent link. I'm not copying it into the second class, because that would only relocate the duplication. The base class already holds `LoadBelt`, `Swipe` and the other shared setup, so it fits there.

The first inline copy matches the helper exactly, so I can swap it in directly. The second copy loads, removes, and then runs `Engine.Frames( 14 )` before the flick. The helper already advances one frame, so I'll follow it with `Engine.Frames( 13 )` to keep the total elapsed time the same. This assumes `Engine.Frame()` and one step of `Engine.Frames` advance the same amount, which I should confirm. The frame count probably matters, because the swipe assertions that follow depend on how long the spent link has been retained before the tray is flicked. The tests themselves pin the result: every assertion in both suites should still pass unchanged, and the feed tray test still shows that a weak flick keeps the link and a stronger one clears it.